Comparing two instances of this model can crash or give wrong answers. If one instance has one of its list properties (IndiciLotto, StatiSdI, TipiDiStato, StileRisposta) set and the other has it null, Equals throws instead of returning false. Two instances with separate lists holding the same items count as equal but get different hash codes. Dictionaries, hash sets and deduplication then misbehave. Equals should return false without throwing, and objects that are equal should always have the same hash code.

For each list property, Equals first checks whether the two references are the same. If not, it requires only that this side's list is non-null, then calls SequenceEqual against the other side's list. When the other side's list is null, SequenceEqual throws ArgumentNullException. So a.Equals(b) crashes when b lacks a list that a has, and b.Equals(a) returns false, which is asymmetric. The fix is to also require the other list to be non-null before comparing. That makes the mixed case false, while a pair of nulls still counts as equal through the reference check.

GetHashCode folds in each list's own GetHashCode, which for a list is reference-based. Equals compares contents, so two equal objects with distinct list instances hash differently, and that breaks the hashing contract. I'll fold the item hashes in order with the same multiply-by-59 scheme the method already uses. The order matters because SequenceEqual is order-sensitive, so a set-style hash that ignores order would be looser than needed. Wrapping in the existing unchecked context lets overflow wrap, as the comment says. An empty list contributes 0, which is consistent with Equals. For StatiSdI, TipiDiStato and StileRisposta, items may be null, so they get a null-to-0 guard. IndiciLotto's items are probably a value type, so they need no guard, but I should check its declared element type. System.Linq is needed for Aggregate and is probably already imported, since SequenceEqual uses it.

Tests should check three things. Equals returns false, without throwing, in both directions when only one side has a list. Two instances built from separate but identical lists are equal and have equal hash codes. Lists containing null items hash without error.